The Block Engineering lasers (the IXROTOR-15 and the Block QCL) only appear in the laser list, can only be created, and can only have their configuration saved and loaded when the build does not define NO_BLOCK_SDK. A build with that symbol set silently drops both lasers, so users of that build cannot pick them and may not be able to load saved settings that name them. The Block lasers should always be available, like every other supported laser, no matter how the project is built.

Today the Block entries sit inside `#if !NO_BLOCK_SDK` guards in three places in this file. The first is the table of `LaserDefinition` entries that lists the "Block Eng. IXROTOR-15" and "Block QCL" names. The second is the factory switch that wraps `IRLaserCtrlBlockIXROTOR15` in `AsyncLaserWrapper` and `IRLaserCtrlBlockSELDERO` in `AsyncLaserWrapperSweepable`. The third is the switch that maps `LaserType` to `laserTypeForProperty`. The configuration base class has a matching guard around the two `XmlInclude` attributes for their `Configuration` types. When the symbol is defined, all four places lose the Block cases together, and the `LaserType.BLOCK_IXROTOR15` and `BLOCK_SELDERO` values themselves are used only inside these guards here.

I want Block support to be unconditional, so I am dropping the guards and keeping the guarded code exactly as it is. The other route the code suggests is to keep the symbol and make sure it is never defined. That leaves a build switch that quietly changes the serialization contract and the UI list, and a build with it set would be an easy way to ship a product without these lasers. The guards also have to come out in every place at once. If the switch case stays guarded while the `XmlInclude` does not, or the other way round, a build could list a laser it cannot create, or fail to deserialize a saved configuration.

Removing the guards means every build now needs the Block controller classes, and probably the vendor SDK they depend on, to compile. I still need to check whether project files or build configurations define NO_BLOCK_SDK or condition the SDK reference or the Block source files on it, and clean those up. I also need to search the rest of the project for any other `NO_BLOCK_SDK` use so nothing half-guarded is left behind.

Tests should check three things. Creating a controller for each Block `LaserType` returns the expected wrapper kind, sweepable for SELDERO and plain for IXROTOR-15. The property-type lookup resolves to the matching controller class. A configuration holding either Block `Configuration` type round-trips through XML serialization.